The SQL Server helper misbehaves in several places. Text starting with "EXECUTE" switches to stored-procedure mode, but the call fails because the keyword is still part of the command. The update method swaps out the shared connection, so a transaction begun earlier is lost. It commits a transaction it never started, and it reports success even when the database rejects the statement. The dataset query also replaces the shared connection. Parameters of several types get the wrong SQL type. Calls should work as written, failures should be reported, and any open transaction should be left alone.

When the text starts with "EXECUTE", the transactional query path sets CommandType to StoredProcedure but leaves the full text in CommandText. SQL Server then looks for a procedure literally named "EXECUTE something", so the call can never work. In stored-procedure mode the command text has to be just the procedure name. I strip the keyword from the text and trim what remains, in both places that make this check. In ExecuteUpdateDB the check is case-insensitive but does not trim. The prefix is therefore guaranteed to be at position zero, and Substring on the untrimmed query is correct there. Text that carries arguments after the name would still break in this mode. That is worth a look, but it is outside this fix.

ExecuteUpdateDB is worse. It overwrites m_conn with a new connection. That discards whatever transaction startTran opened on the old one, and it probably leaks the old connection. It then calls Mssqltran.Commit(), which belongs to the old connection or may be null, and never started a transaction on the new one. The empty catch swallows SqlException and the method still returns 0. I could restore m_conn afterwards, but a local connection is simpler and keeps the update independent of the caller's transaction. So I create a local SqlConnection, begin a transaction on it, commit that transaction through the command, and return -1 on SqlException. The connection is closed in finally, which also ends any uncommitted transaction after a failure. The dataset method has the same overwrite problem. I give its command a fresh connection and let SqlDataAdapter.Fill open and close it, so m_conn is not touched.

The parameter conversion casts DbType to SqlDbType by its numeric value. The two enums do not line up, so many types map to the wrong SqlDbType. Setting the DbType property instead lets SqlParameter pick the matching SqlDbType.

Tests should cover several behaviours. "EXECUTE procName" and "  execute procName" in the transactional path should both call the procedure. ExecuteUpdateDB should run a statement, commit it and return 0. It should return -1 for invalid SQL. It should leave an open startTran transaction on m_conn usable and uncommitted. The dataset method should not disturb m_conn either. A parameter built from a DbType such as String or Int32 should end up with the expected SqlDbType.